In the sound manager's helper that creates an audio source on a game object, the local names are misleading. The variable called audioSource actually holds a new GameObject, and the real AudioSource component sits in a variable named temp. This makes the method easy to misread, especially where Destroy is called and where the object is reparented. The names should say what each value is. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing local names across the project.

NewAudioSource builds a GameObject named after audioName and places it at the position and rotation of go, parented to it. It then adds an AudioSource, sets the distance range, volume, clip, loop, playOnAwake and a spatialBlend of 0, and plays the source if playNow is set. When destroyAfterFinished is set, it destroys the GameObject after the clip length, or at once if there is no clip. Finally it reparents the object under an "All Audio Sources" child when one exists, otherwise under go with local position kept, and returns the component. The trouble is only in naming. The GameObject is called audioSource and the component is called temp. So a line like Destroy(audioSource, ...) reads as if it destroys the component, when it really destroys the whole object.

I'll rename the GameObject to audioObject and the component to audioSource. That matches the return type, and the parameter is already named audioClip. I considered renaming only temp, but that would leave audioSource pointing at a GameObject, which is the most misleading part. Both variables are local, so no callers change and the public signature stays the same.

The risk is a missed occurrence that ends up calling a member on the wrong type. That would probably just be a compile error, but Destroy accepts any Object. If one reference is left pointing at the component instead of the GameObject, it would destroy the component and leave an empty object behind. So I'll check every Destroy and SetParent call. A test should confirm that with destroyAfterFinished set, the created GameObject itself is removed, and that the returned value is the configured AudioSource.